Importing data into the parameters-and-constraints grid sometimes crashes with a null reference during validation. When an imported value fails validation, the code tries to colour the corresponding grid cell red and attach an explanatory tooltip. If that cell has no visual container at that moment, for example because the row is scrolled out of view and not generated, the whole import blows up. An import with invalid values should complete without crashing. Cells that can be found should still be highlighted with their error tooltip, and cells that cannot be found should simply be skipped.

In the import-validation paths, each validation failure looks up the visual cell. It calls Helper.GetCell on grdParametersAndConstraintsValues, passing the row container from ItemContainerGenerator.ContainerFromIndex(p - 1) and the column index c. It then sets Background to errorCellColor, enables ToolTipService.IsEnabledProperty, and assigns a ToolTip. The same sequence appears in four places. Three tooltips come from ConstructValidationErrorMessage, using either the constraint's value and param types or valType/paramType with exp's min and max. The fourth is a fixed message telling the user to pick a valid parameter from the Expression Settings dialog.

The crash comes from dereferencing dc with no check. ContainerFromIndex returns null for rows the generator has not built, which is common with a virtualized DataGrid, so GetCell probably receives a null row. GetCell probably returns null then, or when the cell itself is not realized. I still need to check GetCell to be sure it returns null and does not throw. If it throws, a local guard alone will not be enough.

The fix I'm choosing is to wrap the three assignments in an if (dc != null) block at each of the four sites. I considered forcing the row into existence first, using ScrollIntoView or UpdateLayout before asking for the container. That would scroll the user's grid around during an import, and it is slower for large datasets. Pulling the repeated block into one helper would also be tidier. But the block differs between some sites in its tooltip text, so a minimal guard keeps the change small. The non-import branches in the else blocks use a different path, and I am leaving them as they are.

The obvious consequence is that errors in unrealized rows get no visual marking. I should check that the validation error is still recorded somewhere other than the cell styling, so the import is still rejected or reported. Nothing inside the guarded blocks feeds back into control flow, so skipping them should not change the validation result itself. Another open question is whether p - 1 can be out of range. ContainerFromIndex returns null in that case too, so the guard covers it as well.

A test should run an import-style validation on a grid with more rows than fit on screen, with invalid values in rows far below the viewport. It should confirm that no exception is raised and that the visible invalid cells get errorCellColor and a non-empty tooltip. It should cover each of the four error kinds: the constraint value error, the invalid parameter selection, and the two expression-based errors. It should also check that the overall validation outcome matches what it was for visible rows.